Matching a key against a search image is too slow to look at every position. Each window's signature converts the whole search image to gray again, then adds up every pixel of every grid cell. That is why the region scan only steps a quarter of a window at a time. We want the scan to try every start position and report the best place first, then the passing places a quarter-window apart. For that, one image should be converted once and then give signatures for many regions cheaply. The signatures must stay exactly the same as today.

Today the Bitmap overload of getSignature calls GrayImage.getGray and then clamps the region. It hands the gray array to generator.getAttributes, which walks every pixel of each Grid by Grid cell to get a mean brightness. A scan that calls this per window repeats the full gray conversion on every call. Its cost also grows with the window area times the number of windows. Moving to one-pixel steps would make that far too slow.

I'll build a summed-area table once per image, with (width + 1) by (height + 1) long entries. Then any cell sum takes four lookups: sums[x1 + y1*s] - sums[x0 + y1*s] - sums[x1 + y0*s] + sums[x0 + y0*s], where s is width + 1. I'll change getAttributes to take that table instead of the gray array. I'll split getSignature into the existing Bitmap entry point, which converts, builds the table and delegates, and an internal overload that takes the table with its width and height. The overload keeps the current region handling: non-positive w or h means the whole image, and the region is clipped to the image. The scan can then convert the search image once and call the overload for every position. Caching the gray array alone would still leave the per-pixel cell loops, so it isn't enough. Using long for the sums avoids overflow on large images.

The cell bounds stay as they are. The Max keeps every cell at least one pixel wide and tall, so the division never sees zero. Because of the clipping, x1 and y1 never exceed width and height, which matches the table's last index. The same sum divided the same way gives identical attributes. A test should pin this down: signatures from the Bitmap path must equal a brute-force per-pixel mean for several regions, including full-image, clipped and tiny ones. The form's scan also needs updating to use the new overload.